Every scene test class repeats the same small helpers: reading an item's state, asking whether a cutscene plays, looking up a collider, and in some classes hero positions and cutscene waits. This copy-paste drifts and bloats each file. The scene tests should share one set of these helpers.

Each scene test class, including the one for the mayor's seat, declares its own static State, Playing and Collider helpers on top of AdventureManager.Instance. Some also declare Reksio or Kretes position lookups, a Done loop that waits out the cutscene, or a Play helper. The bodies are the same everywhere, so the fix is to move them into one static helper class. Each test file then imports it with a using static directive, so existing call sites such as State(x) and Playing(n) compile unchanged. A shared base class would force an inheritance change on every class, and these classes already implement IDisposable.

Helpers that differ between files stay local. Carried here checks M.CarriedItems, while in the market tests it uses ContainsItemUI. Some classes keep their own Kretes() built on CurrentHero, which takes precedence over a shared Kretes() inside those classes. Those local versions still need a look. Behaviour must not change, so every scene suite should still pass.